Several job test classes each keep their own reflection handle on VisualElement's IsPlatformEnabled, plus their own small routine that marks a page platform-enabled and sends Appearing. The SSO login test does the same thing inline. Showing a page should work one way across all the job tests, so the tests read alike and cannot drift apart.

In LoginSsoTests, the test builds a LoginView and attaches a NOVAWebViewRenderer on the UI thread. In the same call it sets IsPlatformEnabled through a static PropertyInfo that the class declares for itself, and then calls SendAppearing. LoginJobTests, HomeJobTests and the punch test helper each repeat that reflection lookup. HomeJobTests has its own Draw routine, and the punch helper has an Appear routine. Each is the same two steps on the UI thread. The shared piece belongs on LoginJobFixture, since every one of these tests already holds one, as `f` or as the punch helper's `F`. That means one PropertyInfo there, a Draw(Page) that runs both steps through OnUi, and a Top() for the page on top of the main navigation, which HomeJobTests needs.

For this test I keep SetElement in its own OnUi call and then call f.Draw(view). Splitting the one UI call into two should not matter here, because SetElement only has to happen before the page appears. The test itself stays the same: the web view still has to show "Demo Retail sign-in" before the wrong password is filled in. The punch helper's page factory still sets the flag by hand, so it should use the fixture's now-internal property. Every Appear and Draw caller moves to f.Draw.